The custom TextBox's overrides of OnValidated, OnLostFocus and OnKeyPress skip the base behaviour, so subscribers to Validated, LostFocus and KeyPress never get their events. Leaving the field also clears the error icon even when the content is invalid, hiding the warning from the user.

Right now OnValidated, OnLostFocus and OnKeyPress are overridden without calling their base implementations. In WinForms the base On* methods raise the matching public events, so any form that handles Validated, LostFocus or KeyPress on this control never hears about them. On top of that, OnLostFocus always clears and disposes ErrorP when focus leaves, so the error icon set during validation is removed even when the text is wrong. I'll call base first in each override so the events fire before the control's own logic runs.

In OnLostFocus I'll clear and dispose the provider only when boolValido is true, so an invalid field keeps its error showing. The flag is probably set during validation, but I still need to confirm it is set before focus is lost and not reset by TextChanged in a way that flips this check. A test should pin down two things. Handlers attached to Validated, LostFocus and KeyPress get called. Leaving an invalid field leaves the error text on ErrorP, while leaving a valid field clears it.